Deleting a patient from the patient list should leave the group tree and the list consistent. After the delete, the tree must no longer show that patient, every remaining patient must still appear, and later actions such as emptying the excluded folder from the File menu must work, on Mono as on Windows.

Today the delete handler calls ClearPatientInfo, removes the row at vasPatient's ActiveRowIndex, and then rebuilds the tree with SetTrvGroupFolder, SetTrvGroupMembar and ExpandAll. ExpandAll fires AfterExpand. That handler, like AfterCollapse, reselects tndTemp, the last clicked node. After a rebuild, tndTemp belongs to the old tree. Windows ignores such a node, but Mono selects it. That probably moves the selection and the list away from what the user sees. I am making both handlers exit when tndTemp.TreeView is Nothing, so a node left over from before the rebuild is never reselected.

With that guard in place, the rebuild no longer disturbs the active row. I am moving the tree refresh and ExpandAll ahead of RemoveRows, so the row removal comes last. It still uses the same ActiveRowIndex that was current before the delete. Reloading the list from the database stays out of scope.

The test should check three things: the deleted patient has no Person node after the delete, the kept patient's node still exists, and clicking a remaining node and then emptying folder 2 leaves that folder with no child nodes.